Converting a form's actions into Activity elements fails when an action node has no guid attribute. Such actions should still convert, producing an Activity without a guid. When a guid is present, it should still be written in the braced form.

When a matching lineNode exists, the code builds an XElement named "Activity" for each action. It reads actions[n].Attributes["guid"].Value and passes it to new Guid(...), then writes the result with ToString("B"). If an action node has no guid attribute, the indexer returns null. Reading .Value then throws a NullReferenceException, and the whole conversion stops for what is probably a legitimate source shape.

I'll guard only the guid attribute. When it is present it is still normalized to braced "B" form, and when it is absent the Activity simply gets no guid. I'm choosing not to generate a new Guid, because that would invent an identity that might not match anything downstream. I'll update the comment to say "when present". The name, displayname and templatetype reads still assume their attributes exist, and I'm leaving them as they are. Whatever consumes the Activity elements probably needs checking to confirm it tolerates a missing guid. A test should cover three cases: an action without a guid produces an Activity with no guid attribute, an unbraced guid comes out braced, and the other attributes are still copied.